Copying a time calculation with its copy constructor leaves the copy sharing its left and right time items with the source. Editing an item on one object, for example through AdjustDeleteCreateColumn, silently changes the other. Copies should be fully independent so edits stay local.

The copy constructor of CTimeCalculation assigns m_cLeftTimeItem and m_cRightTimeItem straight from the source, so both objects hold the same CTimeItem references. The comment even says so. The enum fields m_eTimeFormat and m_eDisableCalculation are value copies, so only the two item references are at fault. Anything that mutates an item in place, such as AdjustDeleteCreateColumn, therefore leaks into every copy. That is surprising for something presented as a copy and probably breaks undo or duplicated-setting scenarios.

I'll build fresh items with new CTimeItem(...) from the source's items, and rewrite the comment to describe the new behaviour. I still need to confirm that CTimeItem has a copy constructor. I also need to check whether it copies deeply or nests references of its own, and how it handles a null argument if either item can be null. A test should copy a calculation, adjust a column on the copy, and assert that the original's left and right items are unchanged.